Opening the My page and then moving to another page breaks it. When the user comes back, the account details and terminals no longer update. The My plugin keeps a single MyPageViewModel for its whole life, so that one view model has to stay usable across repeated navigations, the way the records page already does.

The handler finds the My plugin's view model through ClientPluginContainer.AvailablePlugins, casts it to MyPageViewModel, and calls _uiManager.ShowPageAsync<IMyPageViewModel>(myPageViewModel) with no other arguments. I take this to mean the UI manager treats the page's view model as disposable once another page replaces it. Disposal unhooks its account details and terminal subscriptions. The plugin keeps handing out that same instance, so every later visit shows a dead view model. The records page avoids this by asking for its view model to be cached, and I want the same here: I'll pass true as the second argument so the manager keeps the instance.

Another call site passes ShowPageAsync explicitly as (vm, false, false). That suggests the overload has more parameters, and I should confirm what the second one means before relying on it. If the plugin is absent, the cast still yields null and any exception is still only logged. A test should navigate to My, then away, then back, and check that account and terminal updates still reach the view model.